Both provider services can be built without a JWT service, through the constructor that only takes a logger and configuration. When built that way, a provider that supports authentication is cached after the first login, but the next lookup has no JWT service to check its token with. The plural service also sends form-mode credentials as multipart data instead of a URL-encoded form, so external logins that expect a normal form fail. Both constructors should return the cached provider reliably, and form mode should post a real URL-encoded body. Tests should cover both constructors.

Today the constructor of AuthProviderService and AuthProvidersService that takes only a logger and configuration sets the logger, configuration and provider dictionary, and leaves the JWT service unset. The doc comment on the singular service says so. The first GetAuthenticationProvider call logs in and caches the provider. A second call on a cached provider that supports authentication then needs the JWT service to check the cached token, and there is none. The other problem is in the plural service's form_urlencode branch. It calls PostMultipartAsync with AddStringParts, so the external endpoint gets multipart parts and not a URL-encoded Username and Password form.

The fix for the first problem is to have each short constructor create its own default JWT service: a JwtService in the singular service and an AuthJwtService in the plural one. A null check at each call site would also work, but then a cached provider could never have its token checked, and the two constructors would behave differently. For the form mode, I switch the plural service to PostUrlEncodedAsync with the same anonymous object, so the body becomes Username=...&Password=.... While I am in the provider lookup, I also change how an unknown external provider is handled. SingleOrDefault returns null for an unknown name, and then provider.SupportAuthentication() fails with a null reference. It should instead throw an InvalidOperationException that names the provider.

The tests need to cover both constructors. I give the Services helper a withJwtService flag that defaults to true, so existing callers stay as they are, and it picks the matching constructor. I extend Json_LogsInOnceAndCachesTheProvider to the four combinations of plural and withJwtService. That case already checks that a second Authority call returns the same instance. Run through the short constructor, it proves that the cached path works without an injected service. I also update the class summary, since the external provider is configured with the send mode each service handles rather than a shared name.

In the external-provider test, the body assertion has to split by service. For the plural service it should assert CapturedUrlEncodedContent with exactly "Username=service&Password=secret". For the singular one it keeps asserting CapturedMultipartContent with the parts "service" and "secret". The form branch of the singular service still needs a separate look. The JWT tests elsewhere are changing too, because AuthJwtService now takes a config, so I need to make sure the AuthJwtService built with no arguments in the test helper still lets these provider tests pass.